The registry-copy helpers in the common library each copy IntPtr.Size into a local variable used only once, just to decide whether to redirect paths into Wow6432Node. The same pointless indirection appears in three places and makes the 64-bit check harder to read. Please simplify these checks so the intent is plain, without changing which paths get redirected or when.

Today three methods each declare an int ptrSize from IntPtr.Size and immediately test 8 == ptrSize. When that holds, they lowercase the source path with the invariant culture and insert Wow6432Node after Software. The local serves no purpose: it is read once, never changed, and IntPtr.Size is a constant for the process. So I'll test 8 == IntPtr.Size directly in all three places and drop the locals. Behaviour stays identical. A 32-bit process on a 64-bit system still takes the plain path and relies on registry redirection, as the existing comments say. The HKCU destination in the second method is still left alone, and I'll keep those comments next to the check.

I considered switching to Environment.Is64BitProcess, but that is a separate choice that depends on the framework target, so it is probably better left for later. This is a matching cleanup in the same spirit as removing the redundant XCommon cast in the component lookup. There is nothing new for a test to cover. Existing tests of the path rewriting, if there are any, should pass unchanged in both 32- and 64-bit processes.